The job adapter's barcode type constant is spelled TYPED_CODE, while every other DTO adapter uses TYPE_CODE. That breaks the naming convention, makes the lookup code read inconsistently, and invites mistakes. Rename it to match the others without changing the "WS" value or lookup behaviour.

The typed-code lookup builds its result list from a series of readTyped calls. Barrel and Vessel pass BarrelDTOAdapter.TYPE_CODE and VesselDTOAdapter.TYPE_CODE, Wine passes a literal "WB", and the JobDetail query passes JobDTOAdapter.TYPED_CODE. The value is still "WS", so behaviour is fine and only the name is off. I rename the constant in JobDTOAdapter to TYPE_CODE and update this call site to match. A deprecated alias would leave two names for one thing, so I don't add one. The same tidy-up pass also fixes B_BARRELSTATETTEXT and renames some locals in other files.

Because it is a public const, any other reference to TYPED_CODE stops compiling, so I still need to search the project for stray uses. A test should confirm the JobDetail work-order lookup still tags its results with "WS".